The grid column classes for short and long numeric values are named T161 and T162, and their formatted base class is T159. Names like these say nothing about what the class does. Anyone building a grid, such as the technology employees form, the service levels tab or the agreement service levels control, has to look up the class to know that T161 shows a short value. I want these column types, and the formatted base they derive from, to have descriptive names, so that column setup code can be read without looking each one up. Behaviour should stay exactly as it is.

This file defines two formatted numeric grid columns, T161 and T162. Both derive from the formatted base column, which the file imports through the alias DataGridViewColumnFormatted pointing at T159. Each class has four constructors that pass headerText, a NumberFormat and, where they take them, visible, width, sortType and sortIndex straight through to the base. The comments on the classes say only "FORMATED", so the class names are the only clue to what they are for. I'm renaming them to DataGridViewColumnShort and DataGridViewColumnLong. That matches the DataGridViewColumnBase and DataGridViewColumnFormatted aliases already in the file, which reads better than inventing a new naming scheme.

The base class is being renamed to FormattedColumn at the same time, so the alias here has to point to N0.N3.N9.FormattedColumn. I'm keeping the local alias name DataGridViewColumnFormatted. Removing the alias would spread the change across more lines for no gain. The four constructors of each class need their names updated, but their signatures and base calls stay the same, so callers only change the type name. The sibling integer column, T160, becomes FormattedIntegerColumn, and its alias to the base needs the same retarget.

The call sites that need the new name include the column setup in FormEmployeesOfTechnology, ServiceLevelsTab and AgreementSLCollectionControl. I still need to search the whole project for any remaining T161, T162, T159 or T160 references, including designer files and any code that builds these types by name or through reflection. Since this is a rename, the useful check is a full build with no unresolved types. A grid test should confirm that the Priority and Qualification columns still sort ascending with sort index 0 and keep their number formats.